On the Input - output screen, analog inputs do not show under a proper column set. Section temperature, the Scales task's Analog in, and All inputs/outputs' Analog in after switching from Digital out or Digital in can show columns whose titles are blank or raw field names, or columns left over from the previous kind. The Scales task's Digital in and Digital out should show the same columns that All inputs/outputs shows for those kinds. Every kind of signal should appear under its own titled columns, and the analog-in print should title its columns too.

The screen picks visible columns by exit type. In hideGridColumns there is one column set for each of three of the four signal kinds, none for the analog outputs, plus ALL's, which is also value 0 and buildGrid's default filter. Several enum members the tasks ask for have values that match none of these sets. In PHYSICIO_EXIT_TYPE, ANALOG is 1 and Light is 15. Section temperature and the Scales task's Medicine type ask for Light, and the analog column set is keyed on ANALOG. In the scale component type enum, Component is 4, Medicine is 10 and Water is 13, and the Scales task maps these to Pipe's, Light's and Silo's sets. Because nothing matches, the grid probably keeps stale columns or falls back to ones that are untitled or show a field name.

I could add more branches to hideGridColumns and the Scales mapping. The enums, though, already alias the radio-button members to the kind values (analogInput, digitalOutput and the rest). So I will make ANALOG and Light equal analogInput, Component digitalOutput, Medicine analogInput and Water digitalInput. That keeps the choice of column set in one place. I will update the comments to say where each value is used. The comment on the enum also has to stop saying that ANALOG keeps a value of its own, since it no longer does.

FeedValveGroup and Scale keep their own values. The only set left for them is ALL's, and its value 0 is the default filter, so aliasing them to it would change filtering. Aliasing has a side effect: ToString returns only one name for a shared value. Any switch, comparison or stored integer that depends on the old numbers still needs a look before I rely on this.

The test should open Input - output and select each task and radio button in turn. It should assert that no visible column title is blank, camelCase or contains an underscore, and compare the sorted field names. Section temperature, All's Analog in and Scales' Analog in should all equal one analog list. I will check All's Analog in once after Digital out and again after Digital in, to catch columns carried over from the previous kind. Scales' Digital in and Digital out should equal what All shows for them. I will also extend the print-titles theory to cover the analog inputs of the All and Section temperature types.